The instruction search list has three problems. It is changed off the UI thread, because results and the clearing of old results land on whatever thread the throttle or the instruction service emits on. A slow search for an older query can still add its results after a newer query has cleared the list, so rows from different queries get mixed. And a single failed search ends all searching for the screen until it is reopened. The list should only change on the UI thread and show only the latest query's results. A failed search should just give no results and leave later typing working.

Right now the search pipeline takes SearchText, trims it and replaces spaces with the star-and-space form. It throttles for 750 ms, drops duplicates, clears items in a Select step, filters out empty queries and then SelectMany's into instructionService.FindInstruction. Throttle emits on a background scheduler, so items.Clear() runs there. The Items.Add calls run on whatever thread FindInstruction emits on. The list views read that collection on the UI thread, so this is a cross-thread mutation. SelectMany also merges every inner search, so a late reply to "pu" can arrive after "pump" has cleared the list and pollute it. Any error from FindInstruction reaches the outer subscriber's error handler, which ends the subscription for good.

I'll marshal to the main thread right after Throttle using the ObserveOnMainThread extension from MelvaDex.Core.Extensions, so the clear happens there. Each inner FindInstruction also gets ObserveOnMainThread, so the adds land there too. I'm replacing SelectMany with Select plus Switch, which disposes the previous inner search when a new query arrives. That is simpler than tagging results with their query and filtering stale ones by hand. Each inner search gets Catch(Observable.Empty) so a failure completes that search quietly and leaves the outer stream alive. The outer error handler stays for anything else, and its comment needs rewording. The comment about which thread the clear runs on changes as well.

A test should watch CollectionChanged on the rvInstructions ItemsSource while typing several queries. It should assert that every event happened with MainThread.IsMainThread true and that at least one event fired. The existing result and "No instructions found" expectations should still hold.